When a raw particle buffer has per-particle size enabled, the sprites still render at the renderer radius or the screen-space size map value. Their own sizes are ignored. The vertex shader already reads the size, but the geometry and pixel stages act as if no size were supplied. Per-particle sizes from raw buffers should control the final sprite size, consistently across all shader stages.

Right now the renderer options for raw buffers hard-code SourceProvidesSize to false. The comment next to it says the buffer never supplies a size to the shader selector. The vertex shader, however, is picked through GetVertexShader, which receives Options.EnableSize. So that stage expects a size while the geometry and pixel shader selection, driven by rendererOptions, falls back to the renderer radius or the screen-space size map. The mismatch is why per-particle size is lost.

The fix is to set SourceProvidesSize from Options.EnableSize, mirroring how SourceProvidesColor follows Options.EnableColor. I considered dropping the size argument from the vertex shader instead, but that would discard data the user explicitly enabled. SourceProvidesTextureIndex stays false, because the raw buffer still has no texture index. Both comments need rewording so they describe size as reaching every stage and keep only the texture-index limitation.

One thing still needs a look: how a size from the source interacts with EnabledScreenSpaceSizeMap when both are active. The shader selection probably decides precedence there.

A test should check that with EnableSize on, the chosen geometry and pixel variants are the size-providing ones and sprites take per-particle sizes. With it off, behaviour should be unchanged, using the radius or the size map.